In the radios grid, clicking the three-state header "select all" checkbox after it is checked sets every row to checked, while the header itself shows the indeterminate state. Clicking a checked header should clear all rows, and the header should visibly show unchecked to match.

The header checkbox handler in the radios grid first clears dgrRadios.ActiveRecord, so the ValueChanged handler does not recompute the header for each row. It then reads IsChecked from the sender. Because the box is three-state, a click on a checked box moves it to null. The code treats null as true through GetValueOrDefault(true). So a user who unchecks the header gets every row checked again, and the header keeps showing the indeterminate glyph.

I will treat null as false instead, so the cycle from checked goes to all rows cleared. I will also write that value back to the checkbox. I use SetCurrentValue on ToggleButton.IsCheckedProperty rather than assigning IsChecked directly, so any binding on the header is not broken. That needs the System.Windows.Controls.Primitives using.

One thing still needs a look: whether writing the value back raises a second Checked or Unchecked event into this handler. A test should confirm that clicking a checked header clears all rows, leaves the header showing false, and runs the handler only once.